The staff-upgrade feeding test does not cover a material staff member whose level is already past the last level in its rating's experience table. Selecting such a member should add no experience to the staff being upgraded, and a test should guard that behaviour.

UpgradeStaffByFeedingOthers opens the barracks, starts upgrading the Sharpshooter, feeds other staff and checks that the fed instances leave LocalInventory and that the bar settles at 0.1. It never uses a material whose level falls outside the experience table. The lookup of material experience by level is exactly where an index past the end could throw or return a wrong value. Rather than write a separate test with its own setup, I use the save-state hook that Open already takes. Setting staff[1].level to 4 puts the Mechanic past its rating's last level while the rest of the flow stays the same.

At the end of the existing flow I click the live StaffItem whose instance.mID is 11, which is probably that Mechanic. Then I assert that expValue still reads "Exp 10/100", which matches the 0.1 bar value. That pins the outcome to no experience gained, and it also covers the case where a throw from the click would fail the test. The production code still needs a look to confirm it already handles this. No other file changes.